When the app runs on a machine whose regional settings use a decimal comma, such as German, the pocket G-code it generates can contain commas in its coordinates, and a controller cannot read those numbers. The generated pocket program should always use decimal points, whatever the culture. A test should prove this so it does not come back.

The existing test opens the composer, generates a pocket recipe and checks that the file is in the Recipes folder under the installation path and contains G1. It never sets fractional pocket values and never changes the thread culture. So a formatting path that uses the current culture, probably a plain ToString or string interpolation on decimals, would pass on an invariant or en-US machine and still write "10,5" on a German one. The fix I'm making is to the test only. I set NUDPocketCenterX to 10.5 and give the pocket deltas of 20 and 10 so that fractional coordinates are likely to appear. I then switch CurrentCulture to de-DE only around the click on button16_Click and restore it in a finally, so other tests don't inherit the culture.

The assertions read the newest action's FULLFILENAME. One requires an X coordinate with a decimal point, optionally negative. The other rejects any digit-comma-digit. The negative check only holds if the generator never writes commas between numeric parameters, which still needs a look. If the generator is culture-sensitive today, this test fails until its formatting uses the invariant culture.